The monthly tax-classification integration tells its callers whether a run failed through a private flag on the instance. `RealizaIntegracao` sets this flag as a side effect, and the caller reads it on the next line. The NCM integration does the same. This hidden coupling is easy to break. A reader cannot see what the flag is for unless they trace it, and any future path that skips the reset at the start would wrongly stamp the last-sync date. Callers should learn directly from the integration call whether it succeeded, so the date is written only after a clean run.

Today `RealizaIntegracao` clears `_falhaIntegracao` on entry. It catches `RegraDeNegocioException` and every other `Exception`, and sets the flag to true in each catch. Both the scheduled check and `ForcaAtualizacoClassificao` then test `!_falhaIntegracao` before calling `AtualizaDataUtilmaSoncronizacao`. The behaviour is correct, but the outcome travels through shared instance state instead of through the call itself. That is the whole reason for the field, and nothing else appears to need it.

I will change `RealizaIntegracao` to return bool and drop the field. The try block will end with `return true`, and both catch blocks will `return false`. The existing finally, which restores change detection, still runs either way. The callers will become `if (RealizaIntegracao(...)) AtualizaDataUtilmaSoncronizacao();` and the comment will explain that the method swallows exceptions and answers false. Rethrowing the exceptions would be another option, but the current contract deliberately swallows errors so that a failed month is retried on the next call, and I want to keep that. I am also keeping the two separate catch clauses even though they now do the same thing, so the change stays focused.

IntegrarNCM has the same pattern, so I will change it the same way. Its method returns early when no states are found, and that path must now `return true`. The old flag stayed false there, so the date was stamped, and I keep that behaviour. The unused `errInternoNovo` variable in the Reinf util is a small cleanup that goes along with this. For tests, the date should be updated when the integration completes, including the NCM case with no states. It should stay unchanged when the service or `SaveChanges` throws, and a later call should then retry.